When an invoice's extension rows are written, some lines of the order can end up with no TheoryQty or TheorySndQty. The current logic either updates or inserts for the whole order. If even one line already has an extension row, the other lines get nothing. Every line of the order should end up with an extension row carrying its theory quantities, whatever state the order was in before.

The SQL batch checks whether any EXSMInvoiceDetail row exists for the order's detail lines in SMInvoiceDetail. If one does, it updates the existing extension rows from the detail rows for @InvoiceNo. Only otherwise, in the else branch, does it insert a row for every line of the invoice. So an order that is partly covered, for example after lines were added to an invoice that already had extension rows, keeps its new lines without TheoryQty. The comment above the SQL says this outright.

I'm keeping the update as it is and making the insert run every time. I drop the else so the insert block always runs. It stays safe to run after the update because it aliases SMInvoiceDetail as d and skips lines where a matching EXSMInvoiceDetail row already exists. The alternative is to delete and reinsert all rows, but that could wipe other columns of the extension table, so I avoid it. I also rewrite the comment to describe the new behaviour. A test should cover three cases: an order with no extension rows, one fully covered, and one mixed. The mixed case should end with exactly one row per line and no duplicates.